When the search-suggestion request fails, or its reply has no "[" in it, the code that reads the suggestions throws an exception outside the error handling. Such a reply should be treated as having no suggestions. The dropdown should then show its usual single entry for the typed text, not crash.

The suggestion reply goes into htmldata inside a try whose catch only clears the project error. After that, the code takes the text between the first "[" and the next "]" by splitting htmldata on "[" and indexing [1]. If the request failed, htmldata is still "". A reply that lacks "[" behaves the same way. In both cases Split returns a single element, so [1] throws, and this is outside the try. I could move the parsing into the try, but then every parse failure would silently skip whatever follows. It is clearer to split once, check parts.Length > 1, and otherwise set 数组 to "".

The empty case already has handling further down. With no suggestions, the dropdown gets one entry for the typed text: "访问" plus the text if checkIsUrl calls it a URL, the text alone otherwise. A missing "]" is already fine, because the split on "]" then returns the whole remainder at index [0]. Tests should cover an empty reply, a reply without "[", and a normal reply. The normal reply should still yield the same suggestion text.